Tracker events default their action to an "unknown" value, and ToString treats that as "no action" to leave out. The action enum's "no value" member should be None, matching the priority and status defaults, so untagged events read as None and still print no action tag.

Today a tracked event starts with Action set to TrackEventAction.Unknown, and ToString prints an uppercased action tag only when Action differs from Unknown. Priority and Status already default to None and are compared against None. Action is the odd one out. "Unknown" also suggests something went wrong, when it only means the caller set no action. The enum is moving to a None member, so the default initializer and the ToString check both need to point at TrackEventAction.None. I keep the check as "not equal to the default" and don't add a separate flag, because that matches how Priority is handled a few lines further down.

Any other code that still refers to TrackEventAction.Unknown has to be found and updated. The call sites also seem to be moving to the eventPriority, eventStatus and eventAction argument names. A test should confirm that a default event prints no action tag and that an event with Memory set prints [MEMORY].